Several Update methods, including the slipper thrower's, set up a local bool named Verdadero on every frame. Its only purpose is to compare a flag against true. This is noise that makes the timing logic harder to read. I want these checks to read the flag directly, with no change in behavior.

In SlipperThrower2.Update a local Verdadero is assigned true every frame. The code then tests flag == Verdadero in three places: the outer guard that advances Segundero by Time.deltaTime, the check that shows avisador when the rounded Segundero equals 5, and the check for 6 that plays the "Tirar" animation. Comparing a bool to a constant true is just the bool itself. Testing flag directly is equivalent in every case and drops a pointless local and its comment. I am not adding a shared constant or field, because the condition only needs the flag.

The inner && flag checks are redundant inside the outer if(flag). I leave them as they are, because this is a readability cleanup and not a restructure. HouseSpawner2 has the same pattern for flag and flag2, so I fix it the same way, and the other spawners probably need a look too. A test should confirm that avisador activates around 5 seconds and "Tirar" plays around 6, just as before.